The HUD's wanted stars never react to being spotted. The row should light one star per spotter currently hunting the player, up to five, and never drop below the current level while spotted. Once out of sight, it should clear after the configured cooldown. With the wanted option off, it should show nothing. The row should fade in and out smoothly rather than pop.

The HUD already keeps a spotter count, the wanted-on and cooldown settings, the star images, and a canvas group for the row. Nothing yet turns these into a level each frame, so I'm adding a per-frame update that takes dt. While wanted is enabled and spotters is above zero, the level ratchets to the larger of the current level and the spotter count, capped at five. Each frame spent spotted refills searchTimer to the full cooldown. Out of sight, the timer counts down, and at zero both the timer and the level reset. Turning the option off zeroes the level immediately. I chose a hold-and-decay approach over mirroring the spotter count directly, because mirroring would make the stars flicker whenever line of sight breaks for a moment.

For visuals, stars with an index below the level are white and the rest are a dim grey. The alpha moves toward 1 at 6 per second and toward 0 at 3 per second. I still need to wire this into the main update loop. A test should pin down three things: the cap at five, that the level does not drop while spotted, and that the level clears only after the full cooldown has passed out of sight.